The server databases form in the management center no longer builds against the current BelvoNor engine. The engine has renamed members of its enums. DatabaseTypeEnum now calls its system value SystemDatabase, and AlertSeverityEnum now uses ERROR and WARNING without the ALERT_ prefix. This form still uses the old names, so it does not compile. The form should build again and keep working exactly as it does now. That means the "show system databases" filter stays the same, and each row still gets its icon and background colour from database type, online status and alert severity.

Today the form walks objDatabases and adds a list row for each database. It skips a database whose Type is the system value unless chkSystem is checked. It then picks the row's ImageKey and BackColor in three branches: system databases, databases whose Status is Online, and everything else. In each branch a Select Case on AlertSeverity gives MistyRose with an "…Error" image for the error severity and LightYellow with an "…Warning" image for the warning severity. Anything else falls to Case Else. All of this refers to DatabaseTypeEnum.System and AlertSeverityEnum.ALERT_ERROR / ALERT_WARNING, and those names are gone from the engine.

The cause is only a renaming in the engine's enums. Other forms that use the same enums need the same fix: the maintenance attach action, the database selection control and the attachment preview. There DatabaseTypeEnum.System becomes SystemDatabase, User becomes UserDatabase, and the properties enums move to READ_WRITE and MULTI_USER. So the fix here is to point every reference at the new member names and change no logic. I could add aliases in the engine, or compare against raw integer values. Both would hide the rename and break quietly if the enums are renumbered. Using the enum names directly keeps the checks readable and lets the compiler catch the next rename.

The risk is that a rename is really a change in meaning. I assume SystemDatabase and ERROR/WARNING stand for the same things as System and ALERT_ERROR/ALERT_WARNING did. I should check that against the engine's enum definitions, especially their underlying values, before trusting it. The Case Else branches take every severity that is not the error or warning value. If the engine added or merged severities during the rename, rows could quietly get a different colour. The offline branch's comment says the counter covers every status other than Online, unknown ones included. I leave that, and the Online test itself, as they are.

Other references in this file need a look too. Anything else that uses DatabaseTypeEnum, AlertSeverityEnum or the properties enums, such as the counting code above the coloring, has to be updated, or the build still fails. A search of the solution for ".System", "ALERT_" and the old property enum names should find anything still left over.

For testing, I'd load a server with at least one system database and several user databases, with severities of error, warning and none. With chkSystem off, system databases must not appear. With it on, they must appear with the System* icons. Each severity must map to the same image key and colour as before, in the system, online and non-online branches. Above all, the project has to compile against the updated engine.